Submissions to NetContrata always go to a hard-coded test endpoint, so a deployment cannot point at a different gateway. The target address should come from configuration, so each environment can choose its gateway without a rebuild, with a sensible local default when nothing is configured.

Right now the private Post method, which sends a NetContrata document and reads back a RespuestaNetContrata, builds targetUrl from a fixed test address and passes it to NetContrataManager.Execute. Every environment therefore talks to the same test server. Changing that means editing code and redeploying, and nothing stops a production install from sending to the test endpoint.

I'll read the address from the NetContrataUrl setting through ConfigManager.GetValue from the CrossCutting.Configuration namespace. That is a small import and no new plumbing, which is better than injecting a settings object just for this one value. If the setting is missing, which I'm assuming shows up as null, I fall back to a local gateway on this machine rather than to the old test host. That way an unconfigured install never quietly reaches an external server. I still need to check how GetValue reports a missing key, since an empty string would bypass the null fallback. I also need to check whether Execute needs a trailing slash. A test should pin down both cases: the configured value is used, and the local default is used when the setting is absent.